Several page code-behind files in the Sysanix views use throwaway local names like `b`, `temp`, `temp2`, `temp3`, `temppad`, `tempmargins`, `newThickness` and `myThickness` in their layout-adjustment code. They also use these names in the station-check message handler. When you read the sizing logic, you can't tell which margin or padding each variable holds without tracing it back. I'd like these locals renamed so each name says which control and which property it belongs to. Behaviour and layout must stay exactly the same. This is a readability cleanup only.

The size-adjustment method on this page first handles iOS, then the small-screen case. On iOS it copies `flexcontainer.Margin` into a `Thickness` local and sets its `Top` to `AppConstants.FlexMarginNotch` or `AppConstants.FlexMarginiPhone`, depending on whether `Height` exceeds `ScreenSizes.iNotch`. It then writes the local back. When `Height <= ScreenSizes.iPhoneSE`, it does the same copy-modify-assign for the `plugicon` margin, the `congrats` padding and margin, and the `actiontext` margin. Every one of these locals is named `temp`, `temp2`, `temp3`, `temppad` or `tempmargins`. In the constructor, the "CheckStation" subscription builds a `BackgroundStation` in a variable called `b`.

`Thickness` is a struct, so the copy-modify-assign pattern is required. Assigning to `this.plugicon.Margin.Bottom` directly won't compile, so the locals have to stay. The problem is only their names. With several in a row, it is easy to write `temp2` back to the wrong control, and the numbering hides which one is which. I'll name each after its target: `containermargin`, `plugiconmargin`, `congratspadding`, `congratsmargin`, `actiontextmargin`, and `backgroundstation` for the station checker. I'll use the same lowercase run-together style as the existing control names like `flexcontainer` and `actionframe`. I'm not replacing the pattern with helper methods or `new Thickness(...)` literals. A helper adds an abstraction for little gain, and a literal would drop the other sides of the margin set in XAML. That would change the layout.

The other page with the same iOS block gets the same treatment. Its `newThickness` becomes `containermargin` and `myThickness` becomes `navmargin` for `floatingnav`. That keeps the two pages' sizing code parallel. Other views probably repeat the pattern, and I should check them so the naming ends up consistent. The `else if (Height <= ScreenSizes.iPhoneSE2)` branch further down probably has similar temporaries too, and it needs a look.

Since this is a pure rename, no new behaviour needs a test. The check is that everything compiles and that every renamed local is written back to the same property it was read from. A quick visual check on an SE-sized screen and a notched screen should show margins and font sizes unchanged.